The exception classes in the DTE namespace, such as the file-map detail-section and source-field exceptions, look up their localized Message text using the reading thread's UI culture name. Every one of these lookups calls ToString() on a value that is already a string. The redundant conversion is noise that gets copied into each new exception class and makes these nearly identical getters harder to read. I want the culture name passed as it is, consistently across the DTE exception classes. The lookup keys, culture selection, placeholder replacement and resulting texts must stay exactly the same.

Each exception in this file overrides Message with a getter that calls resourceManager.GetResource with four arguments. These are the tenant, the current thread's CurrentUICulture.Name, the category "DTEException", and a key equal to the class name. It converts the result with ToString() and stores it in the message field. Some getters, such as the one for FileMapInvalidSourceFieldSheetNotMatchingException, then replace placeholders in order. The culture argument is written as CurrentUICulture.Name.ToString(). CultureInfo.Name is already a string, so the extra call only returns the same instance. It adds no conversion and no null protection.

The cause is plain repetition. The pattern appears in every getter here and in the sibling exception files in the same namespace: connection string, duplicate file map, mapped source field, header and footer fields, approval and activity, empty field, and the date-value exceptions. Some of those go through resourceProvider rather than resourceManager, but the argument has the same shape. I will make the edit everywhere the pattern occurs rather than only in this file. A half-cleaned namespace would keep the old form alive as the template for the next exception someone writes. I'll search the project for any remaining "CurrentUICulture.Name.ToString()" afterwards to catch the other files.

The code also suggests other approaches, and I am choosing not to take them in this step. One is to hoist the lookup into a shared base helper. Another is to cache the message once in the constructor. Both would change behaviour. The comments state that the text is fetched again on every read, so it follows whichever thread reads Message, and caching would break that. A shared helper would alter the class hierarchy, and one comment notes that DuplicateFileMapFoundException derives from Exception directly, not from InValidFileMapException. I am also leaving the trailing ToString() on the GetResource result alone. That method's return type probably isn't string, so the call there may be doing real work. That still needs a look before anyone touches it.

I have checked the edge cases for any change in behaviour. For the invariant culture, Name is an empty string, and that string passes through unchanged either way. Name is never null for a real CultureInfo, so removing ToString() cannot introduce or remove a NullReferenceException on that argument. The tenant, category and key arguments are untouched. So are the placeholder replacements, such as the {0}-then-{1} ordering in DateValueBeforeLockDateException. The comment in this file says the lookup key equals the class name, so I'll make sure I don't accidentally edit any key string while going through these lines.

Nothing else has to change: no signatures, resource entries or callers. The edit is purely local to the argument expression. Because the compiled call receives an identical string either way, there are no migration or compatibility concerns for code that catches these exceptions or logs their Message.

A test should pin down that Message is unchanged. I would set CurrentUICulture on the test thread to a specific culture such as sv-SE. Then I would read Message from a couple of these exceptions against a stub resource manager that records its arguments. The assertions are that the culture argument equals "sv-SE" and that the key equals the class name. I would also repeat the check under the invariant culture to confirm an empty culture name is passed through. For the sheet-not-matching case, a test with values like Amount, Sheet1 and Sheet2 should confirm that placeholder substitution still produces the same text as before.